Logging on to a B-series device over the SDK always sends the login and password in plain text, even when the connection asks for encrypted credentials. Devices that expect encoded credentials first should get them that way. Devices that refuse the encoded form must still be logged on in plain text, on the same connection.

Right now the logon path forces state.EncryptCredentials to false and sends ConnectionParams.Login and Password as they are. That ignores the connection's EncryptCredentials setting, whose doc comment says the encrypted form is undescribed. The UDP close path also builds ACCEPT_HEAD without any encoding. My plan is to add an SDKUtils.EncryptString helper, Base64 of UTF-8, and send through it first when EncryptCredentials is set. If the reply carries HHERR_SDK_ERR_VERIFYNOPASS, I clear the flag, resend in plain text on the same socket, read the logon packet again, and fail only if it is refused a second time. I don't want to open a new connection, because the same socket can be reused. Sessions that never encrypted keep their single-refusal auth error. The UDP close should follow state.EncryptCredentials.

The test should pin down that the device still ends up logged on and reports its machine type. It should also check that exactly one encoded attempt for "admin" is refused before the plain-text logon.